The MECT care-menu test plants a point value for procedure 95610 straight into the Pontok table before it runs. No point list ships with the product, so the test checks a setup that no real installation starts from. It should run against the shipped data alone. The codes typed into the list should still be named from the shipped OENO list, and the reports should still run. A procedure with no recorded points should simply count as zero, both in the card's total and in the "Ellátások pontértéke" report.

Right now the test inserts a row into Pontok with OENO 95610 and Pont 150 before opening the CTMR card. It then types the code into two new rows of the OENOList. It asserts that the item is named "Ergoterápia, manuális gyakorlás", that the _PONTOK field on VIZSGADATOK reads "300", and that the RB_Pontok report line reads "95610 Ergoterápia, manuális gyakorlás 2 300". That insert is the only reason points show up at all. It stands for something the practice would have to enter itself, so the test relies on data that is not part of a fresh install.

I want the test to run on shipped data only, so I'm dropping the insert. Naming still comes from the shipped OENO list, so the name assertion stays. The comment above the loop should now say that names come from the shipped OENO list and that no point list ships. The assertion on _PONTOK I'm removing rather than rewriting. The card may show the total as "0" or as blank when nothing is recorded, and the test does not need to pin that down. The report is different. It still has to list the procedure with its count of 2, and with no point value the expected total becomes 0. So the report line I expect is "95610 Ergoterápia, manuális gyakorlás 2 0".

The edge case that matters is the missing Pontok row. The report query probably joins or looks up Pontok for the point value. If that is an inner join, the 95610 line would vanish from the report instead of showing 0. The expected line only holds if the lookup treats a missing value as zero, so the report code needs a look. The same goes for the card's sum, which must not throw on a missing value. The diagnosis and BNO statistics assertions don't depend on points and stay as they are.